Our log levels describe verbosity (Off, Light, Normal, Detailed, Critical) rather than what actually happened. This makes it unclear which colour an event log entry gets and when an error dialog appears. Levels should express severity: success, informational, warning and error.

The event log view switches on `e.Level` to pick an entry colour. Off is light purple, Light is very light green, Normal is white, Detailed is yellow and Critical is red. Debug has its own case, and anything unmatched keeps the white default. After `AddEvent`, a Critical level also opens `_dialogs.Error` with `StringsGeneral.Error`. Once the enum moves to severity names, each colour maps naturally: success is light green, informative is white, warning is yellow and error is red. Off has no meaning for a message that is actually logged, so I drop it rather than give it a new name. The Debug case stays as it is. The dialog trigger moves to the error level.

Every call site has to choose a severity, not just be renamed one-for-one. The device list double-click becomes informative. The table-reference-not-found message becomes a warning, so it probably no longer pops a dialog. A test should check that each level gets its colour and that only error opens the dialog.